The UI tests have nothing that covers the fade-in animations or the sphere gallery. That leaves several behaviours unprotected. A scale fade-in should grow an object from zero to its normal scale. If the object is disabled partway through, it should return to its full scale. An alpha fade on a UI object that has nothing to fade should be refused with a log message. The test gallery should lay its quads out on rings. A gallery given more items than it can show should cut them to its limit and log an error. These need regression tests so a silent break gets caught.

The animation and gallery components are untested, so I am adding two facts to this test class, next to the existing event-bus test. For the scale fade-in, I add FadeInViaScaleAnimationV2 to a fresh GameObject and check that localScale starts at Vector3.zero. I run EngineLoop.runFramesFor(0.8f) and expect x near 1 to two decimals. I use a tolerance because frame stepping won't land on the exact end value. The interruption case runs only 0.1s, calls SetActive(false), and expects Vector3.one exactly, so the snap back is pinned and not just approximated. For the alpha variant, I build a bare rect with the existing newRect helper. I add FadeInViaAlphaAnimationV2 inside a try/catch, because the refusal may surface as an exception, and then count "UI object has no own graphic" in a LogCapture.

For SphereUi I call testStart and collect children whose names start with "Quad" through a small placedQuads helper. I expect 13 of them. I round the world y positions to two places and expect the distinct values -4.5, 0 and 4.5. That checks the three rings without tying the test to exact radii or angles. For the cap, I pass createSphereUi a queue of 31 primitive quads. I assert that 30 are placed and that "SphereUi will not display all items" is logged exactly once. Using one more than the limit tests the boundary directly.

I also want palette coverage in the neighbouring UI test class, a theme-colour test for ThemeColorEnforcer. That test restores colorButtonBg in a finally block so the shared palette doesn't leak into other tests. The quads here are created by CreatePrimitive, so their default name should probably match the "Quad" prefix, but that needs a check.